The polygon pour preview view model file pulls in many namespaces it never uses: localization, numeric inputs, undo, grid control, interaction helpers, converters and services. This clutters the file and ties it to parts of the PCB views that are being reorganized. The file should reference only the namespaces it actually needs, and it must keep compiling.

Right now the polygon pour preview view model's using block imports Common.Localization, DataModel.NumericInputs, DataModel.Undo, the GridControl view models, Views.InteractionHelpers, and the NewWorkflow Converters and Services namespaces, in addition to the ones it really uses. The PCB NewWorkflow views are being restructured around this file. New shared-data types are appearing, Initializer is becoming partial, and some view model registrations are being put behind a PCB_VIEWS_PENDING guard. Stale imports here make the dependency picture harder to follow, and any that point at namespaces that move or shrink could break the build.

I am only trimming the using block. No namespace, member or behaviour in the file changes. I keep System, System.Collections.Generic, System.ComponentModel, System.Windows, Contracts, DataModel, the PCB contracts and helpers, the value converters and the NewWorkflow ViewModel namespace. I still need to check that nothing in the file relies on an extension method or attribute from one of the dropped namespaces, because those uses are easy to miss. A clean build of the provider project is the real test. No behavioural test applies.